The route-registration loop in NavService names its anonymous-type members and lambda parameters with cryptic single letters (a, b), which makes the filter hard to read and review. It should read clearly while registering exactly the same pages, under the same route names, as today.

The loop projects every type in the NavService assembly into an anonymous object holding the type and its BaseType. It keeps concrete, non-interface types whose direct base is a closed BaseContentPage<> and passes each to Routing.RegisterRoute under its class name. The logic is fine, but the members are called a and b, and the lambda parameter is also called a. So "a.a" and "a.b" force the reader to decode which is which. I'll rename the members to Type and BaseType and the parameter to t. I'm deliberately not rewriting the query, for example dropping the projection and reading x.BaseType inline. This is a naming cleanup, and the filter's exact semantics should stay untouched.

The edge cases stay as they are. Types with a null base are still excluded by the default(Type) check, and interfaces are dropped even earlier by the IsAbstract check. Pages two levels below BaseContentPage<> are still skipped, as the comment says. Nothing outside this expression needs to change. A test should assert that the set of registered route names stays identical for a page deriving directly from BaseContentPage<> and stays excluded for an indirect subclass.